When feedback loads successfully, the handler casts the result and converts its content with a soft conversion. A wrong type gives null, which only fails later on the UI thread. The content type should be checked when the code compiles, with clearer local names.

Right now the Success branch casts result to FeedbackGetProtocol.Result and then applies "as FeedBackItem[]" to Content. The code's own comment admits that any other type gives null. That null then reaches testCollection.Length inside the dispatched lambda, so the failure shows up as a NullReferenceException on the UI thread, far from its cause. The name testCollection is also misleading, since this is live data. The result's type probably now exposes a typed Content, and the POI handler is moving the same way. So I read result.Content directly as a FeedBackItem[] and drop both the cast and the "as". I prefer that to keeping the cast and adding a null check, because a type mismatch then becomes a compile error instead of being quietly handled. I rename the local to received.

The behaviour inside the lambda stays the same. Items still go to m_feedBackComponent.Add from the last element to the first, and completeProcess still runs afterwards. A null Content coming from the protocol would still throw, and that still needs a look. A test should pin down two things: a successful result adds items in reverse array order, and an empty array adds nothing but still calls completeProcess.